Toggling an interest category on or off saves a malformed InterestCategories string. Empty entries accumulate as extra semicolons, for example "2001;;2002;" instead of "2001;2002;". The saved value should stay a clean semicolon-separated list, so later reads and comparisons of the settings behave correctly.

The code probably builds allIndexes by splitting the stored category string on ";". A value ending in ";" then gives an empty last element, and an empty stored value gives a single empty element. All three places that rebuild the string copy allIndexes as-is into halfIndex. They then add or remove the category and append each item with its separator. So the empty element comes back as a bare ";", and every toggle can keep or add stray separators. The fix is to drop zero-length entries when building halfIndex, in the add path, the remove path, and the separate removal method further down.

The split site could use RemoveEmptyEntries instead. But filtering where halfIndex is built keeps the change local to the three places that write the value, and it leaves the Contains checks unchanged. The updated UI test checks that, after tapping "Activiteiten", SetUserSettings receives exactly "2001;2002;". A plain substring match would let stray separators through.